The garage drone code that builds the preview ship from the player's equipped hull and two weapons is hard to follow. In both the loading routine and the readiness check, the weapon models pulled from weapon1Holder and weapon2Holder go by meaningless local names like model2 and model3. A reader has to trace each one back to its holder, and then forward to the "Left" or "Right" prefab it feeds, to learn which weapon is which. The wanted outcome is local names that state the side each weapon is mounted on. Behaviour must not change, so the code reads clearly and side mix-ups are easier to spot.

Right now GarageDrone casts NetworkPlayersManager.hullHolder.data to ItemHullModel. It casts weapon1Holder.data and weapon2Holder.data to ItemWeaponModel, held in locals named model2 and model3. In the loading routine, model2's prefabName plus "Left" is loaded from "Parts/Weapons/" and parented under the hull's "Body/WeaponLeft". Model3's prefabName plus "Right" goes under "Body/WeaponRight". In the update check the same three casts are repeated, and LoadDrone is called only when the drone is not yet loaded, all three holders exist, and all three data objects are non-null. The names model2 and model3 say nothing about the left/right pairing, which is the one thing a reader needs here.

The fix is a pure rename to leftWeaponModel and rightWeaponModel, applied in both places where the locals are declared and used. Weapon1 already maps to left and weapon2 to right, so the new names just describe what the code does. I considered pulling the repeated casts into a shared helper, since the same three lines appear twice. That would change structure for no behavioural gain, though, and I want this to stay a safe, mechanical rename. The hull local, data, is vaguer still, but I'm leaving it alone to keep the scope tight. The same kind of clean-up is going through other files with placeholder locals, such as MissileSpecial, BeamController, ChargeWeaponController and AOE, so this fits that pass.

Nothing about control flow changes. The null checks keep the same order and short-circuiting. The resource paths, transform lookups and the zeroed hull audio volume all stay the same. The renamed locals are method-scoped, so they can't collide with the leftWeapon and rightWeapon fields, because the new names differ. Inside each method I just need to make sure every reference is updated, so no stale model2 or model3 is left to break compilation.

For checking, compiling is the main guard, since a missed reference fails to build. Beyond that, a garage test should confirm that the weapon from weapon1Holder still appears on the left mount and the weapon from weapon2Holder on the right. It should also confirm that the drone does not load while any holder or its data is null.